Changing the centre or edge colour of our radial gradient view on iOS after it has first appeared does nothing: the gradient keeps its original colours. The view should pick up new colour values whenever they are set, so screens can restyle or animate it at runtime.

Right now the `_centerColor` and `_edgeColor` setters store the value and call `SetNeedsDisplay()`, but the gradient is a `_gradientLayer` that gets its colours only when the layer is first built in the layout code. Every later layout pass just sets `_gradientLayer.Frame = Bounds`. The existing comment even admits that setting colours after the first layout has no effect. A redisplay request does not touch the layer's `Colors`, so nothing changes. The fix belongs in layout: the setters call `SetNeedsLayout()` instead, and the layout branch that handles an existing layer also reassigns `Colors` as edge, centre, edge, the same order used at creation.

I prefer this to writing the layer directly from the setters. A setter may run before the layer exists, and routing everything through layout keeps one place that builds the colour array. The cost of rebuilding a three-element array on each layout is negligible. A test should set a colour after the first layout, force layout, and check that the layer's colours match.